The conditional-format formula builders in FlexCel.XlsAdapter (top/bottom N, duplicate/unique values, text contains/begins/ends, blanks and errors, time periods, above/below average), plus a couple of shared-formula helpers elsewhere, refer to the formula token base type by its short name, HistoryPad. That short name is not reliable in this namespace: it can fail to compile or bind to the wrong type. Every such reference must unambiguously mean the FlexCel.Core token type, so the project builds cleanly and the generated formulas stay exactly as they are.

These private static helpers (ReplaceTrigger, AssertHelper, SplitFullName, GetURL, RunAsPrompt, Reposition, AdjustUrlPath, DetermineTopc, AddQueryInput) each build a FlexCel.Core.CodeMappings from a sequence of tokens. They create function tokens through ConstantTable.CanExecuteRedo, with names such as "COUNT", "SEARCH", "ISERROR" or "AVERAGE". They pick constants like FlexCel.Core.CancelStrings.Always or HoistedField.GroupPopup, and they fill arrays through ShowEmailList and EmptyToNull. All of these locals, arrays, casts and the two helper signatures are typed as bare HistoryPad. The surrounding code already spells out FlexCel.Core.CodeMappings, FlexCel.Core.ActionGroups and other Core types in full, so the bare HistoryPad stands out.

The cause is name resolution. Inside namespace FlexCel.XlsAdapter, probably another type called HistoryPad is visible, either declared in this namespace or brought in by a using. The short name then becomes ambiguous, or it silently resolves to that other type. These helpers assign FlexCel.Core tokens into variables of that type and pass them to the CodeMappings constructor, so the only correct meaning is FlexCel.Core.HistoryPad. Writing the full name everywhere removes the question.

A file-level alias, such as using HistoryPad = FlexCel.Core.HistoryPad, would be a smaller change, and I considered it. It works poorly here. If the competing type lives in FlexCel.XlsAdapter itself, an alias declared inside that namespace clashes with it, and an alias outside the namespace is shadowed by the namespace member. The alias would also have to be repeated in every affected file, and it hides which type is meant. Full qualification matches the style these methods already use for CodeMappings and the Core constant classes, and it cannot be captured by a later type of the same name.

Several places need care beyond plain declarations. The ternaries in ReplaceTrigger, AssertHelper and RunAsPrompt cast both branches to HistoryPad, so both casts need the qualified name or the branches lose their common type. The return type of ShowEmailList, the array parameter of EmptyToNull, and the array creations in ShowEmailList and GetURL must all agree, or the call sites stop matching. The null-initialized locals in DetermineTopc (aux4) and AddQueryInput (NumberValue, Pattern3) are later assigned Core constants, so they need the Core type as well. Nothing else in these methods changes: the function names, argument counts, offsets such as offset = 4 in GetURL, and the array sizes all stay as they are.

The same problem appears in another file of this namespace. There, WithTypeName and a range helper build a CodeMappings from a one-element HistoryPad array holding a FlexCel.Core.JArray or a SearchBox. Those array creations need the same qualification. CodeMappings itself stays unqualified there and should be left alone. I should still search the rest of FlexCel.XlsAdapter for any remaining bare HistoryPad that would hit the same ambiguity.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, tests should confirm behavior is unchanged. Saving and reloading a workbook with each conditional-format kind these helpers serve should produce the same token sequences as before: top/bottom N with and without percent, duplicates, text contains, begins-with and ends-with, blanks, errors, each time period, and above/below average with standard deviations. A shared-formula round trip should also still expand correctly through the WithTypeName path.